The slice-wise convolution helpers can only smooth an entire slice along x or y. We need to smooth only a region of interest given by an 8-bit mask and leave every voxel outside that region exactly as it already is in the output volume, for example to denoise tissue without blurring the surroundings. The masked smoothing should honour the image's zero-boundary setting the same way the plain smoothing does. The x and y helpers should also be callable as convolveSliceX and convolveSliceY, without the current unclear "_managed" suffix, so that the masked and unmasked variants sit under one name.

Right now convolveSliceX_managed and convolveSliceY_managed take a slice index z, a source volume, a target volume and an odd-length float kernel. They run a 1D convolution along one axis into a helper array and then write every voxel of that slice back into smoothIm as a ushort, clamped at zero and rounded. Nothing lets a caller restrict which voxels are touched, so smoothing inside a region always changes everything around it. I'll drop the "_managed" suffix, whose meaning is unclear. Then the plain versions and the new masked versions can share the names convolveSliceX and convolveSliceY as overloads. Call sites that use the old names probably need updating, and I still need to search for them.

I'll add overloads that also take an IImageVolume8bitSlices mask. An alternative would be to smooth the whole slice and afterwards copy the outside voxels back from the source. That does extra work, and it needs the original values to still be around after smoothIm is overwritten. Doing the masking inside the loop is simpler. Any voxel with mask value 0 is skipped when the helper array is filled, and again when values are written. So smoothIm keeps whatever it held there. "Kept" therefore means kept in the target, and callers must initialise smoothIm first, typically as a copy of the image, for those voxels to come out unchanged.

The kernel still reads neighbours from the source regardless of their mask value. A voxel near the mask edge is averaged with unmasked neighbours, which is the usual meaning of "smooth inside the ROI" and keeps the kernel weights normalised. For boundaries I'll use the same test the z-direction code now uses: the image is an ImageRW whose boundaryMode equals BoundaryType.zero. In that case, out-of-range kernel taps contribute nothing. Otherwise the index is clamped into range, which replicates the edge voxel. The helper array keeps stale entries at skipped positions, but those entries are never read back, so that's harmless. The masked versions assume the mask has the same dimensions as the image and don't check. A mismatched mask would fail with an index error or produce nonsense, so callers should check with HasEqualDimensionsTo beforehand.

Output handling matches the unmasked code: Math.Round, clamped at 0 with Math.Max, then cast to ushort. A z-direction masked variant isn't part of this step. The z code works across slices in a different loop structure, so that can come later if needed.

A test should fill a small volume with varied values and copy it into the target. It should then run the masked x and y smoothing with a mask covering only part of a slice. Three things need checking: every voxel outside the mask equals its prior value exactly, every voxel inside equals what the unmasked overload produces there, and a mask of all ones reproduces the unmasked result voxel for voxel. One more case should use zero boundary mode with a masked voxel at the slice edge. It should confirm that out-of-range taps drop out rather than repeat the edge value, and that clamped mode repeats it.